The audit-logging code in the item add/remove data class sets the action type on every log record to a bare number: 1 when fields are inserted and 2 when a record is deleted. A reader has to already know what those numbers mean. They can also be mistyped silently, and nothing ties them to the action types the audit tables define. The same literals, sometimes cast to byte, are repeated across many other data classes. I want these writes to state the action by its name, Insert or Delete, so the logs are self-describing and consistent across the project. The stored values must stay the same.

Right now each insert path in this class writes one audit record per column: iar_id, iar_date, iar_amount, iar_cost, iar_emp, iar_branch, iar_adjustOnly and iar_note. For each one it looks up the matching ClsAudit_actions row by table and column name, builds a ClsAudit_logs, and sets log_act_type to the literal 1. There are two insert blocks that do exactly the same thing. The delete path writes the same eight columns with log_act_type = 2 and an empty log_new_value. Nothing here explains that 1 means insert and 2 means delete. That knowledge probably lives only in whatever reads the audit log.

The problem is the magic numbers themselves. They are scattered across every generated data class. In some places they appear as (byte)1 or (byte)2, and elsewhere, in update-capable classes, 3 is used for updates. A typo such as 3 in place of 2 would compile and quietly mislabel the audit trail. I want the meaning at the point of use, and a single place that defines the values.

The natural home for that definition is an Action_Types enumeration on ClsAudit_actions, with Insert, Delete and Update. The audit action metadata already lives in that class, and the other data classes already reference it. The alternatives I can see are loose constants in each data class, or a new helper that builds log records. Constants per class would just repeat the problem. A helper would be a larger refactor of code that is deliberately repetitive per column, and it is not needed to fix the readability issue. So I keep the structure exactly as it is and swap each literal for ClsAudit_actions.Action_Types.Insert or .Delete.

Stored values must not change. The enum members have to keep Insert = 1, Delete = 2 and Update = 3, because existing audit rows and any reports that filter on log_act_type depend on those numbers. The literals show log_act_type is currently assigned from integer and byte values. Either ClsAudit_logs.log_act_type changes to the enum type, or the enum is given a byte underlying type and an implicit path exists. I need to check how the property is declared and how it is written to and read from the database parameter. An enum passed straight to a SqlParameter may need an explicit cast so that it goes through as its numeric value and not its name. I also need to look at any code that reads log_act_type back and compares it to numbers.

This is a project-wide change. Every data class that writes audit logs needs the same replacement. That includes the ones using (byte)1 and (byte)2 and the ones choosing between insert, update and delete based on old data. Otherwise a class left on raw integers may stop compiling once the property type changes. Because the insert logic is duplicated in two places in this file, both copies must be updated together so they stay identical.

For testing, I want a check that pins the enum's numeric values: Insert is 1, Delete is 2, Update is 3. A second check should insert an item_AddRemove record and then delete it, and confirm that the persisted audit rows carry log_act_type 1 for all eight columns on insert and 2 on delete, exactly as before. Comparing against existing audit data is the surest sign that nothing shifted.